The DAL methods that load a single record by ID, such as the vote lookup by VoteID, leave the OleDbDataReader open whenever reading or casting a field throws. Examples are a null in PostTime or a column of an unexpected type. Over time this exhausts or locks connections to the Access/OleDb database. The reader should always be closed, whether the lookup succeeds, finds nothing, or fails.

The Votes lookup runs "select * from Votes where VoteID=@VoteID" through ExecReader. If a row comes back, it fills the model with direct casts, for example (DateTime)myReader["PostTime"], (bool)myReader["IsSingle"] and (int)myReader["TypeID"], and only then calls myReader.Close(). Any of those casts throws on a DBNull or a mismatched type. When that happens, Close is skipped and the reader, along with whatever connection ExecReader ties to it, stays open until garbage collection. The fix is to wrap the Read and the field assignments in try and put Close in finally. I could use a using block on the reader, but try/finally keeps the explicit Close that this code and its sibling classes already use. It also changes nothing about what gets returned. An empty result still gives back a blank model, and exceptions still propagate to the caller.

The same pattern exists in the other single-record loaders: Examples, Types, Basics, Articles, Products, and probably more. They should all get the same treatment. A test should force a cast failure, such as a null EndTime, and assert that the reader is closed after the exception.